The service client repeats the same certificate-callback assignment in every request method, and each one wraps `Validator` in a cast to `RemoteCertificateValidationCallback` that adds nothing. The result is noisy to read and review. I want these assignments written plainly, without the cast, so they are easier to scan. Behaviour must not change: each method still sets the process-wide callback to `Validator` before it sends its request. This belongs to a wider tidy-up of small redundancies elsewhere in the app, such as single-argument `string.Concat` calls and hard-coded system-service names.

Every public request method in this class (the one near the top, `GetAccount`, `GetBalance`, `GetTransactions`, `RedeemTan`, `ContactTan` and `SendStatistic`) begins the same way. It assigns `ServicePointManager.ServerCertificateValidationCallback` from `Validator`, wrapped in an explicit `(RemoteCertificateValidationCallback)` cast. Then it builds a fresh `RestClient` with a basic authenticator. A comment explains that the callback is process-wide and so is reset before each send. That rule stays as it is. The only problem is the cast.

The cast is redundant, but that does not follow from the fact that it compiles alone; it depends on how `Validator` is declared. If `Validator` is a method, C# converts the method group to the property's delegate type on its own, so the cast does nothing. If `Validator` is a value already typed as `RemoteCertificateValidationCallback`, the cast is an identity conversion. C# does not allow a cast between unrelated delegate types, but if `Validator` were typed as `Delegate` or `object` the cast would do real work, so that third case has to be ruled out. Dropping it leaves the same delegate assigned to the same property. I considered a bigger change: pulling the repeated assignment and client setup into one private helper. I am leaving that alone. It would change how the methods are structured, and it would touch the comment about resetting the callback per method. The goal here is only to remove noise, the same scope as the related edits in the activities.

Edge cases are few. Removing the cast might leave `using System.Net.Security` unused in this file. The `Validator` signature probably still needs `SslPolicyErrors` from that namespace, though, so I have to check before removing the using. I keep the assignment in all seven places so that every method still sets the callback before it sends. The related cleanups follow the same idea. In the imprint activity, `string.Concat` with a single argument becomes the plain literal. In the login activity, the `"connectivity"` string passed to `GetSystemService` becomes the `ConnectivityService` constant, and the one-use intent variable is folded into `StartActivity`.

The project has to build with no new warnings. A test could check that after calling any of these methods, `ServicePointManager.ServerCertificateValidationCallback` is not null and points to the same target as before. It should also check that the requests still go through the existing callbacks in the same way, since nothing about the authenticator or the request setup is meant to change.